In the make-up scene, the tool that appears on screen is supposed to pulse gently between normal size and 1.2×. Two things go wrong. Picking another style while the tool is already showing stacks a second pulse on top of the first. Sending the tool away with the back button never stops its pulse. The tool should always carry exactly one pulse while it is visible, however often it came in or changed style.

Each time a second-level option is chosen, the selection code resets `_currentTool.localScale` to one and starts a new endless `DOScale(1.2f, 0.8f)` yoyo tween. It does this whether the tool is sliding in fresh or is already on screen. Changing styles on a visible tool therefore adds tweens that fight over the scale. Meanwhile `backToFirstSelect` slides the tool to `_hideToolPos` and, in the callback, deactivates it and clears `_currentTool`, but nothing kills the tween. It keeps living on the hidden transform, and the next show adds another on top. I'll start the pulse only when `isFirstSec` is true, so a tool already shown keeps its running pulse.

In the hide callback I'll call `_currentTool.DOKill()` before deactivating and nulling. That goes after the slide finishes, not before it starts, because killing everything on the transform earlier would probably also stop the move tween that the slide uses. Killing before clearing the field also matters, since afterwards there is no reference left. The test should choose a blusher style, click a different one while the tool is up, wait, and assert that `DOKill()` on the tool's transform returns exactly 1. It should then go back so the later steps start clean.